The converters in SDKManager.Converters carry a needless local that is declared as null, assigned once and then returned. This makes a small Convert method harder to read than it should be. I want the code simplified with exactly the same output, so readers can see at a glance what each converter returns.

Today Convert declares convertedValue as null, immediately overwrites it with either string.Empty (when value is null) or the result of string.Format on _formatLocalReference and ConvertVersionStringToPath(sourceValue), then returns it. The variable carries nothing. I'll return the conditional expression directly. The null check stays on value rather than sourceValue, so a non-string non-null input still reaches ConvertVersionStringToPath with a null sourceValue, same as now. The comment about null giving an empty string and short versions leaving an empty folder segment remains accurate. I'm not touching that behaviour here.

The image-source converter has the same pattern, so I'm flattening it too. Its comment about always using PNG and null giving " 24x24.PNG" remains true. The radio-button loop's redundant bool cast and oddly named _isAnswerSelected get tidied in the same spirit. Tests should pin down that null yields string.Empty and that a normal version string gives the same formatted path as before.